Several source files refer to the add-in's localized strings and user settings only by the short names `Resources` and `Settings`. Inside the `alleBex` namespace those short names are not reliable: in this file `Settings` already means the add-in's own settings object (the one with `FormatSheetNumber` and `SheetNumberParameter`), so the bare `Resources` and `Settings` lookups can fail to compile or pick up the wrong type. Every message, dialog title, button text and the form-validation setting should come from the project's generated resources and settings with no ambiguity. The text users see must not change.

Today this file builds its error and prompt text from a bare `Resources` class. Examples are `Resources.MissingParameterValue` when the sheet number or view name parameter is empty, `Resources.SheetConflictTitle`/`SheetConflictMessage` and `ViewConflictTitle`/`ViewConflictMessage` for `NameConflictDialog.UserInput`, and `ConfirmReplaceSheet`/`ConfirmReplaceView` for `Logger.Confirm`. The same file also uses a bare `Settings` for something else entirely: `Settings.FormatSheetNumber(view.Element)` and `Settings.SheetNumberParameter`. So the short names already resolve to add-in types in the `alleBex` namespace, not to the designer-generated classes. The generated ones probably sit under `alleBex.Properties` and are only reached through an import or a lucky lookup, and that breaks as soon as a same-named type is in scope.

I'll qualify each generated-resource access as `Properties.Resources.X` and each generated-settings access as `Properties.Settings.Default`. Adding a using alias or renaming the add-in's own `Settings` class could also work. But an alias has to be repeated in every file, and a rename spreads much further than these references. Writing the qualified name at each call site is mechanical and makes the intent clear where it's read.

The main care point is not over-applying the change. `Settings.FormatSheetNumber` and `Settings.SheetNumberParameter` in this file are the add-in's own members and must stay unqualified. Only the `Settings.Default.AutoValidateAllFormsOnClose` access in the validated form base targets the generated settings. Likewise `ResourceStrings.GetString(4084)` in the spool command is a different helper and stays as it is. Other places need the same treatment: the archive command's button text, tooltip, help topic, icon resource name and folder-browser descriptions; the spool command's messages, captions and progress strings; and the find-elements pane titles. Further files probably use bare `Resources` too and still need a look, so I'll rely on the compiler to flag any I miss.

Behaviour should be identical. The same keys, format arguments and concatenations are used, so a test mostly pins down that the project compiles. Beyond that, a sheet-name or view-name conflict should still prompt with the same title and message text. A missing sheet number parameter should still log `MissingParameterValue` followed by the parameter name and then abort.